When a level that was built without the menu is restarted, the first frame goes wrong. The HUD comes back before the wave start points are known. The start-point indicator is drawn and its timer moved at once, but the animation has no timer transform set. The result can be errors or a HUD that is missing its start-point hint right after the restart. A restart should show the HUD with correct start points from the very first frame, just as a fresh start does, across all the Level_NN, _KD and _GR variants.

Today `Build` creates the "UI" object near the end, after the path, platforms, indicator and StartPoint, and only then adds `UI` and `WaveStartPoint` to it. From the comment I am adding, I take it that objects update in creation order here. So TouchControl's first `Update` after a restart can show the HUD before `WaveStartPoint` has worked out the next wave's start points. The fix I want is to create "UI" first so it updates first in the frame.

Creating it first means its components would wake before the rest of the level is built, so `Awake` would find nothing. I keep the object inactive from creation and switch it on only after `Scenes.Activate()`. That way it is first in update order but wakes last, once the things its `Awake` looks up exist. I could instead reorder the `Awake` logic or defer the work a frame in `WaveStartPoint`, but that means touching game code. Fixing the order in the builder keeps the game scripts as they are. I create it with a plain `new GameObject` instead of `Scenes.Go`. Whether `Scenes.Activate` would also have activated an object made through `Scenes.Go` still needs a look, but activating it by hand makes the timing explicit either way.

Separately, `CicleStartPointAnimation` is added with no timer. After a restart, `StartPointGUI` draws and moves the timer in the first frame, so I pass the indicator's own transform as `timer_transform`, which the Inspector would normally supply. A test should restart a level mid-game and check that, in the frames right after, the HUD textures are drawn, the wave counter reads correctly, the start-point indicator appears, and nothing throws. It should cover the _KD and _GR variants too.